The test helper that loads Common and Logging does so straight from the shared run folder. To do that it writes IXVORO.INI and TORDEREL.IXVORO.Log.xml into run/ and restores any earlier copies afterwards. The INI's SCANDIR points at the test's temp folder, but anything else running beside the tests in run/, such as other test projects, picks up the same INI and scans there, so parallel test runs interfere with each other. The tests should load the assemblies as the programs do, with their own configuration, and never touch the real run folder.

At present RunFolder walks up from the test assembly's location until it finds a directory holding run/TORDEREL.IXVORO.Common.dll, and it sets Run to that run folder. It points XDG_CONFIG_HOME and XDG_DATA_HOME at a temp folder, then writes IXVORO.INI (Url plus a SCANDIR under Temp) and the log XML directly into Run. Put remembers any prior contents in a dictionary, and Dispose writes those back or deletes the files before removing Temp. The run folder is shared, though. While a test holds it, any other process or test project reading run/IXVORO.INI sees our SCANDIR and reaches into folders it shouldn't. The save-and-restore only protects the files after the fact and does nothing about concurrent readers. If a run is killed, the real INI can also be left overwritten.

The cleanest fix is to stop writing into run/ at all. I make Run a "prog" subfolder inside Temp and copy the run folder's .dll, .config and .so files into it. Put then writes the INI and log XML beside those copies. The programs load configuration relative to the assembly location, so a private copy behaves like the real folder but is invisible to everyone else. I could keep writing in run/ under some lock or a uniquely named INI, but the code reads a fixed file name beside the DLLs, so isolation by copying is simpler. With Run inside Temp, the saved dictionary, its restore logic in Dispose and the System.Collections.Generic using all go away. Dispose just deletes Temp, which takes the copies with it.

The filter needs care. Anything else in run/ that the assemblies need at load time, such as other native libraries or data files, would be missing from the copy. I'll probably need to check whether Get<T> resolves dependencies only among those three extensions. File.Copy doesn't overwrite, but the target folder is new and unique per instance, so that is fine. The discovery loop still uses run/ only to find the source. Subdirectories of run/ are not copied.

A test should check that after a RunFolder is created, run/ has no IXVORO.INI written by us, and that Get<T> still loads types from the copied folder with the temp SCANDIR in effect.